The shade strip along the top of a thin rock draws at full opacity even while the rock itself is fading, and it is drawn even when the rock body is not. The shade should fade with the rock and appear only with it.

In the draw loop over enemy[i], the block that draws the rock body uses rockthin slices tinted with alpha. After that block closes, rockshadeside is drawn one level further out with a hard-coded opaque new Color(1f, 1f, 1f, 1f). It is stretched by (enemy[i].width - 10) / 760 and offset by 5 and 3. Because it sits outside the block, it runs whenever the enclosing code runs, whether or not the body was drawn. Because its colour is fixed, a fading rock leaves a solid shade strip behind it.

The fix is to move that draw inside the same block, just after the slice loop, and pass alpha instead of the fixed colour. Position, source rectangle, scale and layer depth stay as they are. Building a separate colour from alpha would only duplicate what the body already uses. I still need to check what condition the inner block tests, so I know exactly which cases lose the shade. A draw-order bug like this is hard to assert in the test harness, so I will probably confirm it by watching a rock fade on screen.